The view switcher's load logic is wordier than it needs to be. It keeps a one-use boolean for the route check and builds the switch URL through a temporary variable over several statements. Tidy it so the behaviour stays identical but the method is shorter and easier to read.

Right now the handler sets AlternateView from isMobileView and looks up the "AspNet.FriendlyUrls.SwitchView" route in RouteTable.Routes. It stores whether the route exists in viewSwitcherExists and, if the route is missing, hides the control and returns. Otherwise it builds a local switchUrl from GetRouteUrl with the alternate view and PreservedQueryString, appends "?ReturnUrl=" plus the URL-encoded Request.RawUrl, and copies the result into SwitchUrl. The boolean and the local are each used once, so they add lines without making anything clearer.

I'll test the route lookup against null directly in the if, and assign SwitchUrl from a single concatenation expression. The comment about the view switcher not rendering stays on the condition. Nothing here changes behaviour, so there are no new edge cases and no other code needs touching. A test should confirm that the control is hidden when the route is absent, and that when it is present SwitchUrl comes out the same as before, with the ReturnUrl appended.